On the shared `Initializer<T>` lookup base, `Find` only accepts a name and `KEFFKFLHBKB` only accepts a numeric id. Code that calls `Find` with an id, or `KEFFKFLHBKB` with a name, does not compile. Both entry points should accept either an id or a name, as `FindItem` already does. Each should behave exactly like the matching id or name lookup.

In `Initializer<T>`, lookups come down to two core methods: `FindById(int, bool)` and `FindByName(string, bool)`. Around them sit thin aliases. `FindMatch`, `FindItem` and `KEFFKFLHBKB` forward an int to `FindById`. `GetDef`, `Find`, `FindRecord` and `FindItem` forward a string to `FindByName`. Only `FindItem` has both the id and the name overload. Some callers probably expect `Find` to take an id and `KEFFKFLHBKB` to take a name, and those calls have no matching signature. I could rewrite those call sites to use `FindById` or `FindByName` directly. Adding the missing overloads as one-line delegates instead follows the existing pattern, mirrors `FindItem`, and leaves callers untouched. I am not sure what the name `KEFFKFLHBKB` means, so I keep its behaviour purely delegating.

The int and string overloads cannot be confused during overload resolution. A null argument still binds only to the string form. The `warnIfMissing` default stays `true` on both new overloads, so missing-entry warnings behave as they do now. A test should check that `Find(id)` returns the same result as `FindById(id)`, and `KEFFKFLHBKB(name)` the same as `FindByName(name)`. It should cover both a hit and a miss, with and without the warning.